The log summary for a school does not reliably show recent activity. The student, teacher, subject and room sections come back empty even when matching log rows exist. Building the messages can also fail while the list of rows is still being read, which probably also affects the organiser (DO) section that covers calendar and similar changes. The summary should show the most recent entries for each section: up to five per type, and up to fifty across the organiser types. For example, a teacher surname edit and a calendar addition should each appear as a single readable message.

Each of the Process*Messages methods filters SystemLogs by school and data type, sorts by ActionDate descending, takes a fixed number of rows and loops over them. Inside the loop it builds a second query against db.Users to find the acting user's name, and it reads that query as it forms each message. The type filter is written as p.DataType.Equals(Log.DataType.Teacher) and so on. The call to Equals is given the enum value, but p.DataType is apparently a numeric column. That is why the organiser method can pass p.DataType to doTypes.Contains, and why the loop casts logEntry.Operation to Log.Operation.

The filter is the first problem. Equals with an enum argument goes to the Equals(object) overload. In memory, an int never equals a boxed enum. How the provider translates it is unclear, so the condition either always fails or fails to translate. Either way the per-type sections come out empty. Casting the enum to int, as in (int)Log.DataType.Teacher, makes both sides the same type. The provider can then turn it into a plain comparison with a parameter. I prefer that to changing the column's type or comparing with ==, because it keeps the existing Equals style and touches nothing outside this filter.

The second problem is the streaming. The outer foreach pulls rows from an open query, and the body runs more queries on the same context before that reader is done. Whether that works depends on connection settings such as multiple active result sets. Without them it throws. This probably explains why the organiser section fails even though its type filter already compares like with like. Calling ToArray after Take makes the outer query run once and finish before the loop starts. The ordering and the limits stay intact because ToArray comes after OrderByDescending and Take. So the rows are still the newest five, or the newest fifty across doTypes, as the comments say. A separate connection or turning on MARS would be wider changes to configuration, whereas this one stays local to these loops. The nested Users lookups are still deferred and run again for each use. I am leaving them as they are for now.

All five methods share the same pattern, so the student, teacher, subject and room loops need both fixes. The organiser loop needs only the materialisation, because its doTypes list is already in the right type. The five-row and fifty-row limits should not change, and neither should how each operation is turned into message text.

A test should add one teacher edit and one calendar addition for the test school through Log.AddLog, then call LogSummary.GetLogSummary. It should assert that TeacherMessages holds exactly one entry, "Changed LastName Smith to Smyth", and that DOMessages holds exactly one, "Calendar T1 was added". The first assertion checks that the type comparison now matches rows. The second checks that the organiser section completes while it runs per-row user lookups. Together they check that teacher rows do not leak into the organiser section, and that calendar rows do not leak into the teacher section.